A browser pack can only be created empty today. Nothing builds its browser, its control strip (back, forward, reload, stop, URL box, "go in a new browser", close) or its feedback light. Because of that, the browsing manager and the linear browser have no pack they can show or drive. I want a pack to be buildable from a node's data and an image list, optionally with a starting URL. It should also offer the "new browser" and "first browser" buttons a linear browser needs, and let callers set its status and security feedback. Single, multiple and filmstrip browsing all depend on this.

Right now BrowserPack has only an empty parameterless constructor. It declares fields such as btnForward, btnBackward, browsingFeedback and browser_position, and it has a private dv() method and a SetRapperPanel routine. Nothing fills in the web browser, the control panel or the buttons. Callers like BrowsingManager want a finished pack: they call SetFeedback and GetBrowser on it, set a group header and node data, and dock it into a panel. With only the empty constructor, every one of those calls would hit null members.

I'll put the whole build in one constructor that takes a NodeData, a URL string and an ImageList. Two shorter overloads chain into it with an empty URL. One takes just the node data and image list. The other also takes a DEVICE_TYPE, but for now that value is accepted and dropped; it isn't stored anywhere yet. Keeping one real construction path stops the overloads from drifting apart.

The browser fills the pack and has script errors suppressed. The control panel docks to the top at a height of 26 and is laid out against a nominal width of 528. Back, forward, reload and stop sit at fixed left offsets. "Go in a new browser", close and the feedback light are placed from the right edge and anchored right. The URL combo starts at 100 and is anchored both left and right, so it stretches when the panel is resized. The panel never needs its own resize handler, because the anchors hold the layout when the real width differs from 528.

A small NewButton helper builds each 22 by 22 flat button from an image index, a left offset and an accessible name. The image list has to hold at least indices 0 through 7, so I need to check that the list the main window passes for packs is large enough. The "new browser" and "first browser" buttons are built here but deliberately not added to the control panel. Instead, getnewButton and getnewHomeButton hand them out so a linear browser can place them itself. They are given a left offset of 0 only as a placeholder.

For feedback, SetFeedback passes a SIGNAL straight to BrowsingFeedback. SetSecurityFeedbackTooltip maps WebBrowserEncryptionLevel.Insecure to UNSECURE and every other level to SECURE, then replaces the tooltip with the level's name. The order matters: SetSignal writes its own tooltip, so the level name has to be set afterwards to win.

A test should build a pack with an eight-image list and a given URL, then check that the combo shows that URL. It should check that the control panel holds exactly the eight controls, and that the two extra buttons are non-null and absent from it. Finally, it should check that Insecure produces the UNSECURE colour while other levels produce SECURE, with the tooltip reading the level name.